ReadCmosWord and ReadCmosDword in the CMOS service read more awkwardly than they need to. Each declares a local initialised to zero and then overwrites it straight away, and the word version adds a redundant cast and a temporary before returning. I want both methods tidied so they are easier to read, while returning exactly the same values as today.

At present, ReadCmosWord sets value to 0, reads the low byte at offset and the high byte at offset + 1, combines them as ((UInt16)hiByte << 8) | lowByte, and returns value. The inner cast to UInt16 adds nothing, because a Byte shifted in C# is promoted to int anyway. The outer (UInt16) cast is still needed, so I can return (UInt16)((hiByte << 8) | lowByte) directly with no local. ReadCmosDword sets value to 0 and then overwrites it at once with the byte at offset + 3. I will declare it as a UInt32 initialised from that read, and leave the three shift-and-or steps alone.

The order of reads, the Byte wraparound of offset + 1 (0xFF reading its high byte from 0x00), and the existing comments all stay the same. A test should pin down that the word read of 0x34/0x12 gives 0x1234, the dword read of 0x78/0x56/0x34/0x12 gives 0x12345678, and the word read at offset 0xFF wraps to 0x00.